Report section headings come out wrong. Reports take the heading for payment type n from the enum's names by index, but the payment type enum carries many alias names for the same values, so the names at indexes 0 to 3 are not one per type. Sections should be headed INCOME, EXPENSES, CASH_OUT and TRANSFERS, matching the category tree and grids, while the letters A, E, S and T still map to the same types.

Right now EPaymentType defines Income, Expense, CashOut and Transfer, plus a long tail of aliases such as INCOME, In, Standard, Source1, Expenses, EXPENDITURE, Cash_Out, Debt, Transfers and Investment. Enum.GetNames sorts names by their unsigned value. None (-1) therefore sorts last. But every alias of value 0 takes its own slot, so indexing with GetNames(typeof(EPaymentType))[n] for n from 1 to 3 lands on further aliases of Income, not on the next type. One alternative is to map values to heading strings somewhere else, but the reports already rely on the name-index pattern. The cleaner fix is to give values 0 to 3 exactly one name each, spelled so that ToUpper gives the labels: Income, Expenses, Cash_Out and Transfers. TransferNeg (4) and its TransferOut alias sit after 3, so they do not disturb indexes 0 to 3, and I keep them.

Dropping the aliases breaks every reference to them. The report code that removes unused headings through Source1 to Source4 has to move to the new names. Other uses of Expense, CashOut, Transfer or the other aliases probably exist and still need a search. A test should check that for each n from 0 to 3 the uppercased name at index n is the expected heading. It should also check that the letter lookup and its reverse still map A, E, S and T to types 0 to 3.